The pay request models cannot carry the details needed to act on a request. A DVR request has no shipping address, postal code, recipient name or payment number. A refund request has no payment number, refund amount, reason or bank details. Both should carry these so the requests can be processed.

Today PayDVR holds only bkname, dvrcode, dvrcount, mobile, uip, uno and username. PayRfd holds only rstatus, uip and uno. A refund request therefore cannot say which payment it refers to, how much to return, or where to send the money. A DVR request cannot say where the device should be shipped or which payment it belongs to. I am adding address1, address2, post, rname and payno to PayDVR. To PayRfd I am adding payno, rfdamt, rfdreason, rbank, rbankaccnum and tbankuser.

I am keeping the lowercase auto-property style so the fields bind the same way the existing ones do. payno is long in both classes and rfdamt is int like the other counts. That probably needs to match how payments are numbered and stored elsewhere. The controllers or data layer that fill and save these objects probably need updating too, and that still needs a look. A test should post a request with the new values and check that each field comes through, especially payno on both classes.